The in-game scene builder and the menu scene builder each keep their own copy of the same helpers: one makes a child GameObject, the other makes a set of blank placeholder sprites. Both builders should use one shared version, so a fix to one cannot leave the other behind.

In this file, InGameScene has private static Sprites(count, name) and Node(parent, name, active). MenuScene has the same two helpers and they behave the same. Node makes a GameObject, parents it with SetParent(parent, false) and sets it active or inactive. Sprites fills an array with new Sprite objects named by name(i). Keeping two copies invites drift. I am moving both helpers into one public static class, SceneParts. Each builder pulls it in with a `using static` directive, so the existing unqualified Node(...) and Sprites(...) calls still compile as they are. The other option is to have one builder call the other's helpers, but that ties the two scenes together for no good reason.

Add<T> stays in each class. The two versions have different signatures here: InGameScene's takes a name and MenuScene's takes only a Transform. The default active = true has to stay so existing calls keep the same meaning. Since this is a pure move, a test only needs to check that both scenes still build and that nodes and sprites come out with the same names and the same active state as before.